There is no test showing what happens when a shipping order is created through ShippingOrderService/CreateOrder with the detail list sent as null rather than empty. Such a request should still save the order header as a new order with zero total quantity, no detail rows and its process record. Clients send this shape, and the behaviour should be pinned down so it cannot quietly break.

The outbound job tests already cover creating orders with detail lines and totalling quantities. No test covers a null ShippingOrderDetailList. That path could fail with a null reference, skip the insert, or leave TOTAL_ORDER_QTY unset, and nothing would catch it. I want one end-to-end test through the same data.Post helper the other tests use, so the real service code runs and not a mock. I pass the list explicitly as (object[])null so the property is serialized as null and not left out.

The test should check four things. The call returns the order id. The shipping_order row holds the owner, ORDER_STATUS_SC 10 and a total quantity formatted as 0. It uses one CONCAT query for these, in the style of the file's other scalar checks. There are zero shipping_order_detail rows and exactly one shipping_process row for the order. Using data.Run in the id keeps each run unique. If the service fails any of these checks, that is a code fix for later and should not be hidden in the test.